The Acw client code still depends on the Weltezo.General logging utilities, so it cannot build as a standalone library. It should compile without that reference while still notifying every subscriber of StatusChanged, Connected, Disconnected and Faulted, even when one handler throws.

Right now this file imports Weltezo.General.Utilities.Logging. The raisers for StatusChanged, Connected, Disconnected and Faulted each walk GetInvocationList with `var item`, so `item` is typed as plain Delegate. Each call is wrapped in try so that one failing handler does not stop the rest. I am dropping the logging import as part of cutting Acw loose from outside utilities; other files also lose stray usings and move from the Branolia names to Acw. Without that import, the loop bodies need a strongly typed handler. The simplest fix is to type the foreach variable as EventHandler, which casts each element so it can be invoked directly. The alternative is DynamicInvoke. I don't want that, because it is slower and wraps handler exceptions in TargetInvocationException, which would change what the catch blocks receive.

The cast only holds if these four events are really declared as EventHandler. I still need to check the declarations, because a different delegate type would fail at runtime with InvalidCastException rather than at compile time. I also need to check that nothing else in the file still uses the removed namespace. A test should confirm two things. First, the project builds without the Weltezo.General reference. Second, when one subscriber throws, the remaining subscribers still receive each of the four events.